The analytics setup page no longer builds against the reworked device helpers. Its capability checks call DeviceOps.HasServerAnalyticsCap and DeviceOps.HasAnalyticsCap with a named argument, analytics, that the helpers no longer take; their optional last argument is now a system catalog. One SetCurrentValue call on the analytics mode attribute also passes a named force argument that needs a second look. The page should compile again and behave as before. It should appear for the same capability combinations, and the classified-objects option and the analytics-mode attribute update should work as they do today.

The page decides whether it is offered in two steps. First it checks SetupAnalyticCaps.LegacyAnalyticSupported and returns false if the server reports it. Otherwise it returns true if any one of a long chain of feature caps is reported: AnalyticsModeSupported, CameraTypeSupported, both tampering variants, AppearanceSearchSupported, NoiseFilterSupported, SelfLearningSupported, the three presence caps and UnusualMotionLearningSupported. Every one of those calls passes null through a parameter named analytics. Later, the check that shows classified objects only when server-side analytics is unavailable calls HasAnalyticsCap the same way.

The DeviceOps helpers are being reworked so that their optional trailing parameter is a system catalog named systemCatalog. This matches the ISystemCatalog parameter that IsLinkedToRialto already accepts in the app helpers, which are also becoming extension methods. Because this file names the argument at every call site, each call stops compiling as soon as the parameter is renamed. The smallest correct fix is to rename the argument at each call site and keep passing null. Dropping the argument and relying on the default would also compile. I prefer to keep it explicit, though: it tells a reader that these checks run without a catalog on purpose, and it keeps the calls in line with the rest of the codebase. I also keep the order of the chain unchanged. The comment says legacy analytics is checked before the feature caps, and that ordering is the behaviour I must not disturb.

The other call site is the SetCurrentValue call inside OnAnalyticsModeChanged-style handling. It passes true through a named force argument when m_analyticsModeDependencyProperty.ValAttribute.HasValue. I am switching it to a positional true so that it no longer depends on what that parameter is called. Before I do, I still need to look at the current SetCurrentValue signature and confirm that the second parameter still means "force the update". A positional boolean quietly binding to a different parameter would be worse than a compile error. If the overload set turns out to be ambiguous, I will keep the argument named under its new name instead.

The edge cases are mostly about passing null. The helpers have to keep treating a null catalog the way they treated a null analytics argument, which is probably by falling back to the device's own data. That needs checking in DeviceOps, not here. Nothing else in the visibility logic changes: the early return on legacy support and the OR across the feature caps stay exactly as they are.

A test should pin the visibility rules. With only LegacyAnalyticSupported reported, the page is hidden. With legacy plus any feature cap, it is still hidden. With any single feature cap and no legacy cap, it is shown. With none, it is hidden. A second test should check that choosing an analytics mode still updates the dependency attribute with force applied. Other callers of these helpers that use the old argument name also need updating, and the compiler will list them.